This dialog page's data transfer returns UpdateDialogDataResult.NoOperation, DataTypeInvalid and DataValidated. Callers need results that the enum actually provides and that they interpret correctly. The page should report re-entry, wrong or missing data and a completed write-back the same way sibling pages do.

Right now the method has three outcomes. When updatingDialogData is already set, a nested call triggered by the tree buttons returns NoOperation. When Data is not a StoryTransferProperties it returns DataTypeInvalid, and it does this before the flag is set, so nothing needs resetting. The write-back branch, which visits only the top-level foil nodes through TraceCheckedNodes, ends with DataValidated. The other pages are moving off these three names as well, so this file has to follow or it will probably stop matching what callers check for.

I map re-entry to Nothing, the wrong-type case to NotSpecified and a successful write-back to UpdatedControlPanelData. That is the same mapping the base-height page in the same namespace uses. The plug-in pages pick Canceled, Data, NoData and others for their own reasons, and I don't copy those. The result of the load path and what callers do with each value still need a look. A test should check three things. A re-entrant call returns Nothing. Non-matching data returns NotSpecified and leaves the flag cleared. A write-back returns UpdatedControlPanelData.